The updater breaks when the repository's Files.list uses Windows (CRLF) line endings. A carriage return stays stuck to the file names, so those entries fail to download. The updater should accept file lists saved with either LF or CRLF line endings.

Right now the updater trims the downloaded Files.list and then splits it only on '\n'. If any line except the last ends in CRLF, the '\r' stays on the end of that name. The download URL and the local path then carry a stray carriage return, and the file fails to come through. Files.list is very likely to be edited on Windows, so this is a real risk. The fix is to split on both '\r' and '\n'. With that, a CRLF ending gives a clean name plus an extra empty entry. The list already contains a blank line, so the loop probably has to skip empty entries anyway. I still need to check that it does, rather than assume it.

The test setup should pin this down. I'll give one entry a CRLF ending, on UpdateTestData.txt, next to the existing LF lines, the blank line and the "../" entry. The test then checks that UpdateTestData.txt ends up downloaded under its exact name, with no trailing '\r'.